Each run of the maintenance service leaves database connections open. The context opens its Npgsql connection on creation and keeps it until disposal, so repeated service cycles keep connections occupied. Connections should go back to the pool between commands, so the database's connection count stops growing across runs.

In this file, the helper that executes a statement reuses oContexto when it has no open transaction. It builds a command through oContexto.Comando, adds pParametros and calls ExecuteNonQuery. Otherwise it uses a fresh Contexto. Contexto now opens the connection in its constructor, so a long-lived oContexto holds a connection for its whole lifetime. The fix moves opening and closing into Contexto. Comando goes away and is replaced by Usar, which opens the connection, runs the callback and closes the connection unless a transaction is open. Because Comando is removed, every call site has to change, including the two branches here and CarregarParametros.

Usar closes the connection once the callback returns. Any reader therefore has to be consumed inside the callback, and ExecuteNonQuery already fits that. The begin-transaction helper also has to open the connection before calling BeginTransaction, and commit and rollback have to close it afterwards. The error path keeps its catch as it is. A test should run the service several times and check in pg_stat_activity that the connection count does not rise above the count after the first run.